The AD sync service misbehaves in several ways. Groups marked as disabled in the settings are still imported, and groups with no explicit setting should count as enabled. Large directories return only part of the users. A configured group name also matches any group whose name merely contains it, so users from unrelated groups get imported. A user without a display name crashes the run. A user in several matching groups is processed more than once. Every sync also resets the gender of existing borrowers to male. The sync should import exactly the right users and leave manually maintained data alone.

The loop over syncSettings.AdsSyncGroups never looks at AdsSyncEnabled, so the flag read from each AdsSyncGroup section has no effect. I'll skip disabled groups at the top of the loop. At the same time the default for a missing AdsSyncEnabled key moves from "False" to "True". Existing configs that never set the key would otherwise stop syncing as soon as the flag is honoured. Also, each group builds a fresh DirectorySearcher without a PageSize. Without paging, the server probably caps the result set, and bigger directories come back truncated. Setting PageSize to 1000 enables paged retrieval.

The memberOf check uses group.Contains(AdsGroupName). memberOf values are distinguished names, so a group called "Staff" also matches "CN=StaffAdmins,…" or any DN with "Staff" in an OU component. I'll replace it with an exact case-insensitive comparison against the whole value, plus a StartsWith check for "CN=<name>,". That way configs holding either a full DN or a plain CN both work. I considered parsing the DN properly, but that seems more than needed here. Names with escaped commas would still be an edge case worth a look later.

Reading Properties["displayname"][0] throws when the attribute is missing, and nothing around it catches that. I'll guard with Contains and Count and fall back to an empty string. Whatever consumes the name downstream should probably be checked to see that it tolerates an empty value. A user in two matching groups currently goes through the save logic twice, so I'll break out of the memberOf loop once a matching group has been handled. The break also runs after a failed save, which I think is fine, since retrying with the same group settings is unlikely to succeed.

In the borrower update, Männlich and Weiblich are forced to true and false on every run, which overwrites corrections made in the application. I'll set them only when user.VeldaLinLeiher is null, meaning the borrower is newly created. Tests should cover four things. First, a disabled group yields no imports. Second, a similarly named group isn't matched. Third, a user lacking displayname doesn't throw. Fourth, an existing borrower's gender survives a resync.